The debug button that opens the illustrated handbook sometimes fills one more entry than the configured percentage should give. For example, 30 percent of 50 master entries can come out as 16 instead of 15. The count should match the exact share, rounded up only when the share is truly fractional.

Right now the count is computed as Mathf.CeilToInt(nextPreConditionPer / 100f * allCnt). Dividing first turns 30 into 0.3f, which has no exact float form and is stored as slightly more than 0.3. Multiplying that by allCnt gives a result just above 15, and CeilToInt then rounds it up to 16. The comment's example in OnClickOpenIllustratedHandbook promises 15, so the code breaks its own documented behaviour for many common percentages.

I plan to multiply before dividing: nextPreConditionPer * allCnt / 100f. Assuming nextPreConditionPer is an integer, which seems probable, the product is an exact integer, and dividing it by 100f gives an exact result whenever the share is whole. Genuine fractions still round up as intended. At 100 percent, which is forced at factory level 10, the result is exactly allCnt. A percentage of 0 never reaches this line because of the != 0 guard. The integer product could overflow only with very large master counts, which is unrealistic here. I'll also update the comment to match the new order. A test should check that 30 percent of 50 gives 15, that 100 percent gives all entries, and that a truly fractional share such as 33 percent of 50 still rounds up to 17.